After a sack, the tackle-flag script starts a fresh TurnOffCollider coroutine on every frame. Many copies end up waiting their one second at once, and each one repeats the post-sack work. The sack handling should happen once per sack so the follow-up effects don't pile up.

In TacklePlayerflag3, Update calls WaitToFallDown and then StartCoroutine(TurnOffCollider()) on every frame, with no animation check. TurnOffCollider does nothing until sacked is true. From then on, every frame starts another coroutine that sets flag.active, waits a second and goes on to destroy the flag player. That means many overlapping coroutines all doing the same work. The sibling scripts (flag1, flag2, flagL16) have the same pattern, some of them gated on TackleII playing, and they need the same treatment.

The simplest fix is to set enabled = false as the first thing inside the sacked branch. Update then stops, and no further coroutines start. The coroutine that is already running keeps going, because disabling a MonoBehaviour doesn't stop its coroutines, so the one-second wait and the destroy still happen. A per-script "already handled" bool would also work, but disabling says the same thing without adding state. One edge case is anything that later re-enables the script; that still needs a look. A test should check that exactly one TurnOffCollider runs its full course after a sack.